In the ribbon's contextual-tab text boxes, only Escape is handled. It abandons the edit and sends focus back to the drawing. Pressing Enter does nothing useful. The typed value is not committed and focus stays in the ribbon. Enter should commit the edited value, the same way moving focus away does, and then return focus to the drawing. That lets users type a value and carry on working without reaching for the mouse.

Today OnKeyDown returns early for any key other than Escape. For Escape it sets EscapeKeyHit on the textbox and calls Internal.Utils.SetFocusToDwgView. I want Enter to pass the early check as well. Enter should commit the way keyboard focus leaving does, so for Enter I clear keyboard focus first. That runs the existing OnLostKeyboardFocus path, and it sees EscapeKeyHit as false. Both keys then move focus to the drawing view. The catch is in that lost-focus handler. When the checked text differs from temp, it simply returns and relies on the binding's normal update to commit. That probably waits on LostFocus. When focus goes to the drawing view, which is probably outside WPF's logical focus, LostFocus apparently never fires, so the value would be silently dropped. I therefore push the value explicitly through the TextBox.TextProperty binding expression with UpdateSource. I use a null-conditional call in case a box has no binding.

Escape should behave as before. Tests should check three things. Enter writes the edited value to the source and lands focus in the drawing. Escape leaves the source untouched. Focus moving away by mouse still commits exactly once.